Two spots in the sync provider library crash with a NullReferenceException. The first is hashing when the "ViewHashString" registry value (or its key) is missing. The second is loading mirror records when the in-memory table cannot be obtained. Both cases should fall back quietly so syncing continues instead of failing.

In the hashing routine, Registry.GetValue is called with Root from RegistryManager and a default of 0. That default only applies when the value is missing inside an existing key. If the key itself doesn't exist, GetValue returns null, and the direct cast to int then throws. I'll coalesce the result to 0 before casting, so a missing key behaves like a zero setting and debug printing of the hashed text simply stays off. A value stored as a non-integer type would still fail the cast, but I'm leaving that case alone here.

In the record-loading path, _table is fetched lazily through _dataProvider.GetMemDBTable(_mirrorDBTableName) when it is null, but LoadFirstRecord is called on the result unconditionally. If that lookup also returns null, I'll set R to null instead of dereferencing. The existing `if (R != null)` branch then skips the loop. Whatever the else-path does afterwards still needs a look. A test should cover a missing registry key and a null table from the data provider.